The sync code in FenlaTra still depends on FI_ConnectionLib, FI_ESkyLocalLib and FI_ModulesLib. It reads the ZRA URL from the connection library and uses the old InfinitySyncScreenUC design. Those dependencies need to go, so the sync builds and decides whether to run using only the current session and window design.

Right now the check that decides whether to return true has a branch that does so when the run is not a scheduler sync (CalroVio.Enums.LoginUserSessionForDataLib._isSchedulerSync is false) and FI_ConnectionLib.Constants.ConnectionStringHelper._zraUrl is neither empty nor null. That fully qualified reference and the using for FI_ConnectionLib.Helpers are what tie this file to FI_ConnectionLib. The file also has usings for FI_ConnectionLib.Helpers, FI_ESkyLocalLib.Models and FI_ModulesLib.Models.Masters.Tran, which I'm treating as dead, plus a static import of FenlaTra.Designs.InfinitySyncScreenUC, which is being replaced by InfinitySyncWindowUC. I'll switch the URL check to LoginUserSession.ZRAURL from FI_SessionLib.Constants, which is already imported, and keep both the empty and null tests.

The scheduler flag stays exactly as it is. Whatever the static import brought in, probably nested types, has to exist with the same names on InfinitySyncWindowUC, and I still need to check that. I also need to confirm that ZRAURL is filled in at login, because the old value may have been set somewhere else. A test should cover three cases: with the scheduler flag off, a non-empty ZRAURL returns true; a null or empty ZRAURL does not take this branch; and with the scheduler flag on, it never takes this branch.